In Module1, the per-class window teardown helpers and the four helpers that free a record's native array have names that repeat the record type, such as NjOnNcDestroy and ReleasePoint3dArray. The release helpers also call the same handle a "block", "ref" or "count" handle, though their bodies are identical. This makes the same operation look like several different ones. I want each group to share one name and differ only by the record pointer it takes, so callers and readers see one teardown and one array release.

Right now Module1 has three teardown helpers, NjOnNcDestroy, PeOnNcDestroy and QoOnNcDestroy. Each takes a pointer to a different MFC record and does the same thing: it casts to CWnd* and calls Module1.Destroy. Beside them are ReleaseNativeBlockHandle(dd*), ReleaseNativeRefHandle(rm*), ReleasePoint3dArray(Point3dArray*) and ReleaseNativeCountHandle(pf*). Each reads the first 64-bit field as a handle and skips DeleteArray when that handle is zero. The type prefixes only repeat the parameter type. The block/ref/count words suggest three kinds of handle, but the bodies are the same.

I'll turn each group into overloads on the pointer type. That gives one OnNcDestroy for nj*, pe* and qo*, and one ReleaseArray for dd*, rm*, Point3dArray* and pf*. C# picks the overload from the argument's exact pointer type, and there is no implicit conversion between these pointer types. So a call that passes a typed pointer binds to exactly one overload. A caller that holds a void* or an untyped address already has to cast, and the cast chooses the overload. I could merge each group into a single method taking void* or CWnd*, but that would drop the type check the separate signatures give today. Keeping one method per type with a shared name keeps that check and makes the names consistent. The bodies stay as they are.

Every call site of the seven old names needs updating, and it probably sits in other partial parts of Module1 or in code calling into this class, so I still need to search for them. I also need to check that no other part of Module1 already declares OnNcDestroy or ReleaseArray with one of these parameter types, because that would be a duplicate definition. A build is the main check. Beyond that, a test should confirm that each renamed release still skips DeleteArray for a zero handle and calls it otherwise. It should also confirm that each OnNcDestroy still reaches Destroy with the same pointer.